The input-blocking flag on the Switch_script singleton is named IsFrithg. That misspelling makes the code hard to search and easy to get wrong. Every script that sets, clears or checks it, and every comment about it, should use the intended spelling. Behaviour must stay exactly the same: movement and camera input are blocked while a window or fight is open and allowed again once it closes.

In this file, the territory window opened on TerrUI_obj sets Switch_script.IsFrithg to true when it opens. Both its Enter_btn and Exit_btn listeners set it back to false before destroying the window. A comment above the set explains that the flag blocks movement. The flag is shared across many scripts. SendList_script, Debris_script, BagWin_script, Field_script, FiledUI_obj_script, TataGai_script, ResAccess_Script and FiledTask_Script set or clear it, and CameraFollow_script checks it in OnGUI and DragCamera to ignore input. So the rename has to happen on the field declaration in Switch_script and in every one of these users at the same time, or the project won't compile.

I'm keeping this a pure rename. Adding a compatibility property under the old name would leave the misspelling alive, so I won't. The same goes for restructuring the flag: that would risk changing when input is blocked. The code comments should mention the new name too. Other misspellings come up nearby, such as FinBaItIndex, SetVoliceValue and Reado, and they are probably worth tidying in the same pass. Any serialized or reflective references still need checking. The key check is a clean compile. Beyond that, opening and closing the territory window through either button should still block and then restore camera drag and clicks.